Across the property components, every lazy child lookup through GetChild decides whether it got back a freshly created child by comparing the result code to a bare 30 (sometimes written 30L). Nobody reading it can tell what 30 means, and the literal is scattered everywhere. The check should read by name, with behaviour unchanged.

Each child accessor in this parcel notice class, for AssessedBy, Parcel and Type, calls GetChild with the create flag set to true. It then looks at loResult[0].Code. When the code is 30, it writes the stored key from _parcelNoticeBaseData into the new child, setting EmployeeID, ParcelKey or Code. One comment elsewhere even has to explain what "code 30" implies. The other property classes repeat the same pattern, some with 30 and some with 30L. I'll replace the literal with the named ResultCode.ComponentNew in every one of those sites, instead of adding a local const in each class. That keeps one definition the whole codebase shares.

The main edge case is type. Code is compared against both int and long literals today, so the named value has to compare cleanly with Code without a cast and still equal 30 exactly. I still need to confirm how ResultCode is declared. If it is an enum, the == against Code may need a conversion. Nothing about the else branches changes. For a test, I'd pin down that the named constant equals 30. I'd also check that a created child still gets its key assigned from the base data.